The HADDMS export handler that places each observation as a point on its pipe's line still uses old names for the WKT geometry type and measurement kind. The shared geometry helpers have moved on, so it should use the current equivalents and agree with the other export handlers.

Right now the handler works out where each observation sits on the section's line. If useLeftDistance is set, it measures from the other end (shapeLength minus OBS_Distance). It takes that point from GetPointOnShape and writes it into OBS_Shape_WKT through ShapeWKT.ToWKTString, using WKTType.Position and MeasurementType.Distance. The other HADDMS export handlers are being moved to WKTType.POINT for the same kind of single-point observation WKT. This one has to follow, or it will probably stop building against the updated helpers and drift from the others.

For the measurement kind I'm choosing Observations, not Unknown. One sibling handler uses Unknown when it rescales chainages. The handler that splits lines uses Observations for observation points taken from distances along the line, and that is what this code does too. The distance arithmetic and the left-distance flip stay as they are. A test should check that an observation at a known distance gives a POINT WKT at the expected coordinates, both with and without useLeftDistance. It should also check that the measurement kind in that WKT matches the one the splitting handler writes.